KeywordSectionSyntax and the other serializable Cyrarex classes declare XML namespaces under several inconsistent placeholder hosts. These should all be one real company namespace. Until then, XML written by one class and read by another, or validated against the schemas, will not match.

KeywordSectionSyntax currently carries XmlType and XmlRoot attributes whose Namespace points at a keyword-schemas placeholder for KeywordSyntax. Its sibling KeywordLineSyntax uses a slightly different spelling of that placeholder. The MenuKeywordMap and KeywordTemplateInfo classes spread across yet more variants. XmlSerializer matches element namespaces exactly, so these mismatched strings mean documents from one part of the model will not deserialize into another. I am moving every class to the branelor.com form of its schema, keeping the path segments 2009/schemas/KeywordSyntax, MenuKeywordMap and KeywordTemplateInfo, and keeping AnonymousType and IsNullable as they are.

I am editing the attribute strings directly rather than rerunning xsd. The classes have hand edits such as DebuggerDisplay and partial members, which regeneration would overwrite. Other things probably still need a look: the XSD files' targetNamespace, any stored or sample XML documents, and any code that builds XmlSerializerNamespaces or XPath with the old URIs. A round-trip test should serialize a KeywordSectionSyntax inside its parent, deserialize it with the sibling types, and check the root element's namespace URI.